The product-unit CSV loader stops at the first bad row. When a row has too few columns, reading the missing cell throws. When a row repeats an id that is already loaded, Dictionary.Add throws. In both cases the catch ends the load, so every row after the bad one is silently missing, even though each row is independent.

I want the loader to log the problem, drop only the offending row and keep reading. For a duplicate id, the first occurrence should win. One typo in a data sheet should not wipe out the rest of the table.

Today the loop in CSVResProductUnit splits each line and logs a width mismatch against nColumnNum. It then walks the columns one by one, setting n and checking `k >= arr.Length` before each read. Those checks only log. The very next indexing into arr throws, and the catch block abandons everything that remains. The duplicate-id check works the same way: it logs, then m_kItems.Add throws on the existing key. So a short row or a repeated id costs every later row, not just itself. The comments in the file describe exactly this, and they will need rewording once the behaviour changes.

The fix is to make each of those checks actually skip the row. A bare `continue` would spin forever on the same line. Each branch therefore has to do what the bottom of the loop does: read the next line with streamReader.ReadLine, bump nLineNum so later log messages keep the right line numbers, then continue. For the duplicate case, skipping means the first row with that id stays in m_kItems and the later one is dropped.

I considered one guard right after splitting that rejects any row with fewer than nColumnNum cells. It is simpler, but I prefer keeping the per-column checks. They already exist, they carry the precise column number in their messages, and the n counter stays meaningful for the catch block's report. Sibling loaders such as CSVResProductTaskCondition, CSVResProductTaskReward, CSVResServerList and CSVCupCountryServers are being brought to the same pattern. Keeping the shape identical makes them easy to review together. Repeating the three-line advance is a little verbose, but a helper would touch every one of these classes for little gain.

Some edge cases:
- A row wider than nColumnNum still just logs the mismatch and loads normally. That is unchanged.
- The `0 >= arr.Length` branch depends on what CSVReader.SplitCsvLine returns for an empty line. It probably yields at least one element, so that branch may rarely fire, but it should still advance correctly.
- Blank or non-numeric numeric cells still throw from System.Convert.ToInt32 and still end the load, as the unchanged comment says. This change does not cover that; it is a separate issue that still needs a look.
- The skip must sit before m_kItems.Add, so a half-filled kItem is never stored.

Tests should cover several files. One has a short row in the middle, and the rows after it must load while the short row is absent. One has a repeated id, where the first row's values must be kept and later rows must still load. A well-formed file must load exactly as before. I would also check that the logged line numbers after a skipped row stay correct, which confirms nLineNum advances on every skip path.